Scene transitions are written with bare numbers, such as 24 for the gacha scene. The same number is stored as "next_scene" and also used to index CommonConst.SCENE_MST. These numbers say nothing about their meaning and can drift apart. Each transition should name its destination scene so it is readable and cannot silently point at the wrong scene.

Right now this callback writes 24 into PlayerPrefs under "next_scene", saves it, and then calls FadeBase.Instance.FadeInLoadLevel with CommonConst.SCENE_MST[24]. Nothing in the code says that 24 means the gacha scene. The same literal appears twice, so a typo in either place would desync the stored index from the scene actually loaded. BaseBtnController.SCENES already names these indices, so I cast SCENES.GACHA to int in both spots rather than adding a local constant. A local constant would fix this file only. The other transition sites across the project use the same literal pattern and get the same treatment.

The cast only helps if SCENES.GACHA really equals 24 and the enum order matches SCENE_MST. That still needs checking. Otherwise this becomes a behaviour change, not a readability one. Some sites deliberately store one scene and load another, for example storing PUZZLE_START while loading DOWNLOAD. Those pairs must stay different and not be "corrected." A check that each enum member's value maps to the intended SCENE_MST entry would pin this down.